The end-to-end suite has no coverage of jobs 47 ("Get" a document) and 48 (importing a circuit list) for an order's documents. It should show that a document can be fetched from the order's document list, opened, and then shown with its size. It should also show that the order customer's circuit list can be imported and its circuits viewed. Without this, regressions in these flows go unnoticed.

The end-to-end tests drive a SyncedDevice host by typing commands such as taps and "back" and waiting for page text. Other tests already use the TapMenuItem helper to pick context-menu entries, and I reuse that here. The new scenario starts from the order list, which the test waits on by matching "OrderId = 5002". It opens the first order, goes to Documents, and waits for the "Bilde sikringsskap" entry. It then uses that entry's context menu "Get". That should open DocumentPictureContentViewModel. After going back, the list should show the fetched size as "74 bytes". I take it that the first item is order 5001, but that ordering still needs a check against the example data. The sync-level tests cover the server side: StartSyncGetDocument returns the file path with PNG content, and GetCircuitList returns one list for 5001 and none for 5002.

Next comes the page menu's "Import circuit list". The test checks that the row shows document name, date and order name together ("4901 - Hansen Bygg AS"). It then opens the list in DocumentCircuitMainViewModel, taps OpenCircuitsCommand, and checks that the circuits page contains the Varmepumpe circuit with its protection type and cable properties. The test ends with Quit, and the host's output serves as the failure message. The exact display strings depend on the example data and view-model formatting, so they are worth verifying when I run the test.